Profile plot settings are written to the project file when the view is open, but they are not read back. After the model is closed and reopened, the profile plot view opens with default settings, so a user loses their title and grid choices. Saved settings should be restored the next time the view opens.

At present the profile plot form builds a fresh ProfilePlotAppearance with defaults and shows it in the property grid, whatever the project holds. The test only checks that saving writes the ProfilePlot sections once the view is open, so a round trip is never exercised. The host probably also creates its ProjectRootNode without the project file path, so the saved data likely never gets loaded at all. I plan to pass ProjectFile.ProjectFilePath into ProjectRootNode. Then, in the form constructor, if ProfilePlotPresenter.ProfilePlotInfoData holds a "ProfilePlot_1" entry, I copy Title, ShowGrid and ShowGroundLevel from it. When the data is null or the key is missing, the defaults stay.

For the test I need the TestShell to close and start a new Shell on the same database, so I add Reopen. The extended test checks two things. First, saving right after reopening, before the view opens, must leave the file exactly as before and not drop or blank the section. Second, opening the view through ToolProfilePlotCommand must show "Main street" with ShowGrid false.